In the code that reads certificate details from the CAPublicKey node, the statements inside the `if (publicNode != null)` block sit at the same indentation as the braces around them. At a glance they look like they run whether or not the node exists, which makes the null guard easy to miss and the method harder to review or edit safely. The same misleading layout appears in a sibling method elsewhere in the TaxAgency controls. I want the block bodies indented to match their enclosing `if` in both places, with no change at all to what the code does.

Right now the method selects CAPublicKey from the document and, if it is present, fills the account model: MycaXlh and MycaName via XmlUtility.DereializeElement, MycaBeginDate and MycaExpireDate from the YXQQ and YXQZ nodes through DateTime.TryParseExact (first with a trailing Z in the pattern, then without), and finally MycaJjjdm and MycaEmail. The logic is guarded correctly by the braces, but every statement in the body is flush with the `if` line instead of one level in. Anyone skimming would read those assignments as unconditional, and it would be easy to insert new code in the wrong scope.

The fix is purely whitespace: shift each statement in the block, including the comment about the two date formats and the `if (!bo1)` fallbacks with their own nested indentation, one level to the right. I am deliberately not restructuring anything, such as pulling the two near-identical date parses into a helper, even though the repetition invites it. Mixing a refactor into a layout cleanup would make review harder and risks a behavioural change slipping through unnoticed. Keeping the edit whitespace-only means a whitespace-insensitive comparison should come out empty.

The sibling method that reads CAPublicKey into `acc` via the `xlh` node has exactly the same flattened layout, with its YXQQ and YXQZ parsing written as `if (!DateTime.TryParseExact(...))` without a bool. I am fixing its indentation in the same pass so both readers look consistent. Other parts of the code that parse this node probably deserve a look for the same issue, but I will only touch what I have confirmed. Questions about the parsing itself, for example what happens when YXQQ or YXQZ is absent and SelectSingleNode returns null, or the null format provider meaning the current culture, are separate matters that deserve their own look; nothing here alters them.

Since behaviour is meant to be identical, the main check is that the project still compiles and that the brace structure is unchanged, which I can confirm by diffing while ignoring whitespace. If there is an existing test around loading an account from this XML, it should still show the same fields populated for a document with CAPublicKey and leave them untouched for one without it; that is the property a test here should pin down.